The take-photo button on the front-desk screen does nothing when clicked, so staff cannot capture a guest photo. One button should first start the camera with a live preview. A second click should capture the frame, save it as the photo file and show it, and allow retaking.

The btnTakePhoto_Click handler currently has an empty body. Clicking it does nothing, and the camera control, the photo image and the save path all sit unused. I want one button to act as a toggle, with ctrlCamera.IsRunning deciding which step we are on. That avoids adding a second button. When the camera is not running, I hide imgPhoto, show ctrlCamera, relabel the button "拍照" and call OpenCamera. When it is running, I take CaptureImageReverse into imgPhoto.Source and save it with SaveImage to _directory plus FILE_NAME. Then I swap the visibility back, relabel the button "重拍" and close the camera.

Some parts still need a look. The closing-window handler should probably close the camera if it is still running. _directory probably has to exist before the save. I also need to check whether CaptureImageReverse can return null before I cast it to BitmapSource. A test should pin down that two clicks write the file and leave the button reading "重拍", and that a third click reopens the preview.